The `CommonRefs` name is only a global alias for `IGameUI`. It hides where the grouping user and UI target info actually come from. We want to retire this alias so callers such as the proxy HUD manager refer to the real type directly, and the alias list gets shorter.

The HUD manager calls two alias-qualified methods. In Start it calls `CommonRefs.GetGroupingUser()` to set `groupingUser`. At the end of the per-frame method it calls `CommonRefs.GetUITargetInfo()` to refresh `currentUITargetInfo`. `CommonRefs` is declared as a global using that points at `IGameUI`, so both calls already resolve to `IGameUI` members. Replacing the qualifier with `IGameUI` changes no behaviour. It only removes the indirection. I could leave the alias in place and just switch this file, but the goal is to delete the `global using CommonRefs = IGameUI;` line. Once that line is gone, any remaining `CommonRefs` reference fails to compile.

Other files beyond this one probably use `CommonRefs` as well. Before removing the alias I need to search the whole project for every use and rewrite each of them the same way. The sibling aliases, such as `CommsUI`, `GameUtils` and `HangarController`, stay as they are for now. No new test is needed. A clean build shows that nothing still depends on the removed alias. Beyond that, the HUD should still show the same grouping user and target info at startup and on each frame.